The solution does not build because the access-rights wizard's parameter holder, the nested AccessParameters2 class inside SetAccessRightsForm, has private fields but exposes nothing. The forms that drive the wizard read and set the target type (user or company), the rights, the giving company, the target user and the target companies, and none of that exists on the class. The form also fills its rights list from the wrong value. The holder needs a complete public surface that the wizard forms can use, with user and company as the two target kinds, so the wizard compiles and can create rights again.

Right now AccessParameters2 is only a set of fields: _companyId, _accessUserOrCompany of type AccessTargetType, and _accessRights, plus the others the class already declares and uses elsewhere. Those are _userAccessPointName, _user and _companies. There is no AccessTargetType enum, no properties and no setters. SetAccessRightsForm still reads _accessUserAndCompanyRegistry.AccessUserOrCompany, AccessRights, UserAccessPointName, User and Companies, and it switches on AccessTargetType.OnlyUser and OnlyCompany. None of these resolve, so the form fails to compile. SelectAccessTypeForm also sets the target type through the fully qualified SetAccessRightsForm.AccessParameters2.AccessTargetType, so the enum has to live inside this nested class.

The constructor has a second problem. It calls listViewDP.PopulateListViewMenu with AccessUserOrCompany, which is the target-type enum. The list shows rights, and the Next handler reads listViewDP.AccessRights back into the registry. So the menu should probably be filled from the AccessRights value instead. I'll pass that.

For the enum I'm choosing the short names User and Company over OnlyUser and OnlyCompany. SelectAccessTypeForm is being moved to those names at the same time, and "Only" adds nothing when there are just two cases. The Next handler's switch gets renamed to match. I'm keeping a settable property for AccessUserOrCompany and for AccessRights because the two forms assign them directly. UserAccessPointName, User and Companies stay read-only properties, since the Next handler only reads them. Their values come in through explicit setters: SetCompanyId, SetGivingCompanyId, SetTargetCompanyId, SetTargetUserId and SetCompanies. This fits the wizard steps, which each fill one piece.

A few shapes are worth stating plainly. UserAccessPointName is a long that holds the ID of the giving company. Both SetCompanyId and SetGivingCompanyId write that same field. One covers the case where the user can give from one company only, and the other covers a company picked from the list. Companies builds a fresh one-element array around _companyId each time it is read, which is what CreateNewAccessRightsCompany expects. Users returns the IDs of the companies in _companies, which makes the name unclear, but that is what the callers want from it. I'm also adding plain getters, GetCompanies and GetTargetType, and a SetAccessRights method for callers that prefer methods to properties.

There are edge cases. Users runs System.Array.ConvertAll over _companies, so it throws if SetCompanies was never called. Callers need to set the companies first. The switch handles only the two enum values, so any default branch further down stays as it is. The ID fields default to zero until set. Beyond this file, the other forms moving to renamed enum members, such as MessageBoxDPButtons.OK, ResultEnum.Failed and ResultEnum.Success, need to agree with the definitions. I still need to check the remaining wizard forms, like AccessEntryKeyboardForm, for calls to the new setters.

A test should cover the holder on its own. Setting AccessUserOrCompany to Company or User should read back the same through the property and through GetTargetType. After SetTargetCompanyId, Companies should hold exactly one CompanyClass with that ID. After SetCompanies, Users should return those companies' IDs in order. SetCompanyId and SetGivingCompanyId should both show up in UserAccessPointName, and SetTargetUserId should show up in User. Beyond that, the build succeeding is the main check for this file.